The events module still refers to the system's work mode and controller selection by their old names. Those names no longer line up with the single set of working modes and the single controller selection that the rest of the GUI modules are moving to. The module needs to use that common vocabulary so the project builds cleanly. Every event operation must still reach the controller that is currently in charge: import, factory reset, entering and leaving edit mode, refreshing the edit-mode flag, and reading the installed triggers, conditions and actions. The online and offline import behaviour must not change.

Right now the events module checks `General.Sistema.WorkMode` against `Sys.WorkingMode.workOnline` and `workOffline`. It gets its device through `getEquipmentNEO(Sys.SYSCTRL_SELECTION.NEOMASTER)`. The import routine does two things with these. It picks the warning text by checking for the online mode. It also decides between decoding the file locally and sending the import command: if edit mode is active or the system is offline, it calls `fDecodeOfflineEventManager` and then `pFixEvents`. Otherwise it calls `foImportEventConfiguration`. Several other paths go to the same NEOMASTER selection:
- the factory reset;
- `sEventManagerEnterEditorMode`;
- `foEventManagerExitEditorMode`;
- the `EventManagerEditModeActive` read in `pUpdateSystemEventsEditMode`;
- the three routines that read `NeoConfig.events` for installed triggers, conditions and actions.

The problem is naming drift across modules. The neighbouring modules each spell the same idea differently. One uses `MASTER`, another `SECUENCIA_PRUEBAS`, and this one `NEOMASTER`. The work modes also appear as `Physical`/`Virtual`, `EDIT_CONFIG`, `offline`, and `workOnline`/`workOffline`. Those modules are being moved to `Sys.WorkingMode.Online`/`Offline` and `Sys.SYSCTRL_SELECTION.ACTIVE_CONTROLLER`. The old members are probably going away, so this module has to follow or it will stop compiling.

I could keep the old names alive as aliases in the enums. That would leave this file untouched, but it would keep exactly the inconsistency we are trying to remove, and readers would still wonder whether NEOMASTER and ACTIVE_CONTROLLER mean different devices. A straight rename keeps the logic identical and makes every module say the same thing. So I map each old name to its counterpart:
- `workOnline` becomes `Online`;
- `workOffline` becomes `Offline`;
- every `NEOMASTER` becomes `ACTIVE_CONTROLLER`.

I am not touching the control flow, the `col("state")` checks, or the calls to `pShowErrorDialog`.

A few edge cases need care. `pUpdateSystemEventsEditMode` guards on `getEquipmentNEO(...) IsNot Nothing` before it reads the flag, and forces `EventEditActive` to False otherwise. That guard has to use the same selection as the read that follows it, so both switch together. The import condition combines `EventEditActive` with the offline check using `Or`. The rename must not change it to `OrElse` or alter which branch offline mode takes. The three status readers are gated on `fcCheckNeoMasterAvailable()`, and that helper keeps its name. I should check that it still checks the same device that ACTIVE_CONTROLLER now resolves to. If it doesn't, the guard and the read could disagree. A couple of comments still mention "workOnline" and "master". Their meaning still holds, though the wording may be worth tidying later.

Beyond this file, I need a project-wide search for any other remaining `NEOMASTER`, `MASTER`, `workOnline`, `workOffline`, `Physical`, `Virtual` or `EDIT_CONFIG` references. Any leftover will break the build once the enums are reconciled. I should also confirm that the offline/online mapping was carried over in the right direction in each converted module, because a swapped mode would flip behaviour silently.

Tests should pin down the import routing:
- in offline mode, the import goes through `fDecodeOfflineEventManager` and `pFixEvents`;
- in online mode without edit mode, it goes through `foImportEventConfiguration`;
- with edit mode active, it decodes locally regardless of mode.

The warning text should be chosen by the online check exactly as before. `pUpdateSystemEventsEditMode` should set `EventEditActive` to False when no active controller exists and should mirror the device flag when one does. The reset, enter-edit and exit-edit paths should all reach the active controller.